In the reservation details form, each guest row's resort code never gets filled in. The lookup query that should fetch the ResortCode for the guest's resort is malformed, so it fails every time. Guest rows should show the correct resort code for the current company and resort.

In the loop over mrdsPaxDetail, each row's Item(9) should get the ResortCode looked up by company and the resort ID in Item(19). The SQL text opens with "where Companyid = ..." and then closes a parenthesis that was never opened, before "AND (ResortID=...)". The statement is invalid, so fnReturnRecordset probably throws. The surrounding Try/Catch then swallows the error and Item(9) is never set. The fix is to add the missing opening parenthesis before Companyid so the two conditions are balanced.

The same unbalanced string sits in the other code path that fills dtpaxDetails. It needs the identical fix so both paths agree. I'm keeping the string-concatenated query shape and only repairing the SQL. A test should load a reservation with guests and check that Item(9) holds the ResortCode matching the row's ResortID for GintCompanyID. Without that check, the swallowed exception would keep hiding a failure.